When a user types text containing characters such as &, < or > (and probably quotes) into this text dialog, the XML markup it builds is broken or cannot be read back. The text should be kept in the generated markup exactly as the user typed it.

The dialog trims textValue.Text and splices it straight into an XML string it builds by concatenation, much as varName is built. Any markup-significant character in the user's text ends up as raw XML, so an ampersand or angle bracket either breaks parsing or changes the structure. I'll escape the trimmed text with SecurityElement.Escape, which turns <, >, &, " and ' into entities. I prefer it over WebUtility.HtmlEncode, which targets HTML rather than XML, and over rewriting the builder around XmlWriter, which is a much bigger change for one dialog. VarName is concatenated the same way and probably deserves its own look.

Escaping happens before the designer-mode newline handling, and that order works. Escape leaves CR and LF alone, so both the CRLF and bare LF replacements with ##NewLine## still match. The marker itself contains no characters that Escape would touch. Empty or whitespace-only text is still trimmed first. A test should feed in text with each special character plus embedded line breaks. It should check that the resulting XML parses, that the content reads back unchanged, and that the line breaks still become ##NewLine## markers.